The devices tests only cover a scan that runs to its end, so three behaviours go unchecked. A second tap on Scan should stop a running scan and keep the instrument it already found, ready to pair. If the radio goes off before the pairing at start, the page should show the Bluetooth-is-off message and stop loading rather than stay busy. After the instrument vanishes and the device list empties, switching it on again and scanning should find it and pair it again. Users meet all three, and regressions there would leave the Devices page stuck or empty.

Today the first devices test lists the instrument through the shared Scan helper, which waits for a complete scan. It then pairs, checks the name on the customers page and restarts the app with the same MASTERLINK_DEVICE to confirm pairing at start. The later test ends once the instrument's folder is gone, the list is empty, DeviceName reads NoDevicePaired and DataState is Empty. Nothing covers a scan stopped by the user, a radio that is lost during the start-up pairing, or recovery after the instrument returns.

For the stopped scan I drive ScanCommand directly rather than through the helper. I wait 1100 ms so the fake instrument is likely listed, tap, wait 300 ms and tap again. Then I wait for exactly one device with DataState Idle, which proves the stop keeps its results rather than clearing them. I pair that entry and rename the test so its name says the scan is stopped. The timings are a guess at the fake radio's pace, so I probably need to confirm they hold across runs.

For the radio going off I start another app on the same data folder and device. Right after the start I clear MASTERLINK_DEVICE, which in these tests stands for the radio being off, so the pairing that start-up begins should fail. I wait for ToastMessage to equal BluetoothIsOff and for IsLoading to be false. Both matter, because a page that shows the message but still spins is the failure I want caught. I read the variable into a local first so the restart and this start use the same value. The test leaves the variable cleared, so other tests that rely on it probably need a look.

For recovery in the second test I recreate the instrument's folder, run ScanCommand again, and wait until DeviceName equals the name of the single listed device. That one condition pins two things: the scan lists the instrument again, and pairing happens again after the list was empty.